The map control crashes in two ordinary situations. One is reloading the map after it has loaded when no MapCreatedCommand is bound. The other is being given an empty routes list. Both cases should be quietly tolerated so that views can leave the command unbound and clear their routes without throwing.

Right now, once the control is loaded, the property-change path calls ReloadMap and then MapCreatedCommand.Execute with no null check. The existing comment even says a command must be bound. Any view that doesn't bind it gets a NullReferenceException. I'll use a null-conditional call so an unbound command is simply skipped. I don't want to require a binding, because the command is optional in practice.

In the routes block, a non-null but empty list still reaches routes.Min and routes.Max. Those throw on an empty sequence. I'll guard the block with routes.Count > 0, so an empty list leaves the map centred where it was and doesn't try to compute a bounding box. A route that has no points still throws inside the inner Min/Max. The comment keeps that requirement, so it is out of scope here.

Tests should cover a loaded control with no command bound, and an empty route list. In both cases nothing should throw and the map should not move.